The tip box, confirm box and bubble panel do not hide cleanly. Closing one does not reliably take its message and buttons with it, so a stale message or button can outlive the dismissal. Other panels, such as the upgrade and speed-up panels, keep their content under a single `panel` child and hide as a unit. These three boxes should work the same way: closing a box removes its message and buttons together, and a box that was never opened leaves nothing behind. The UI tests that read these boxes need to follow the new layout and check that the boxes disappear.

Most of the screens the tests walk through already nest their content one level down, under a `panel` child. The tests show this: `CityUpgradePanelCtrl/panel/upgradeBtn`, `SpeedUpPanelCtrl/panel/itemList/...`, `LeagueCityDetailPanelCtrl/panel/joinLeagueAtt`, `PVEToolbarCtrl/panel/leagueBtn`. The dialog controllers are the exception. Today the tests read `TipBoxCtrl/message`, tap `TipBoxCtrl/okBtn`, read `ConfirmBoxCtrl/message`, tap `ConfirmBoxCtrl/yesBtn`, read `BubblePanelCtrl/genName` and tap `BubblePanelCtrl/commandBtn`, all as direct children of the controller. Hiding one of these boxes therefore means dealing with each child separately, or with the controller object itself. That is probably why a dismissed box does not go away as one piece.

I want the boxes to match the others. Each box's message and buttons go under a `panel` child, and showing or hiding the box switches that one node. I am not toggling the controller object because the controller probably has to stay alive to receive the next show call. Hiding each child individually is the other option the current layout suggests, but it breaks whenever someone adds a child and forgets to hide it. A single container cannot fall out of step that way.

The cost is that every path a test uses to reach these boxes changes. In this file that means the bubble's `genName` after harvesting the farm, the confirm message when cash runs short for a speed-up, the tip message and OK button for the too-dear field, the confirm yes button for the affordable field, and the full-upgrade-queue tip. The same prefixes appear in the general, league and army tests. There are probably other suites and helpers that tap `TipBoxCtrl/okBtn` or `ConfirmBoxCtrl/yesBtn` that I still need to search for.

Beyond updating paths, the closed-field test should pin down the hiding itself. Before anything is tapped, `ConfirmBoxCtrl/panel` should not be findable, which shows the box starts hidden rather than just empty. After tapping `TipBoxCtrl/panel/okBtn`, `TipBoxCtrl/panel` should be gone. That needs a `wait 1` after the tap so the frame settles before the check; today the tap is chained straight into tapping the next cell. After confirming the opening of field 17 with `ConfirmBoxCtrl/panel/yesBtn`, `ConfirmBoxCtrl/panel/message` should also be unfindable, which shows the message leaves together with its panel.

These assertions rely on `Program.FindPath` returning null for inactive objects. That is probably true, since other tests use it to wait for objects to appear, but I should confirm it. If it also finds inactive objects, the null checks would fail even when hiding works, and the checks would have to use `activeInHierarchy` instead.

The rest of the flow should stay as it is. The harvested food still reads 3300, field 17 still moves to state 2, gold still drops to 4500, and the cash stays at 98 when the speed-up is refused. The change is to the boxes' layout and visibility only, not to any game rule, so I am only changing the paths in those assertions, not their values. I will also update the header comment so it mentions that the tip and confirm boxes hide whole.